Smacker videos that have the ring-frame flag (bit 0 of the header flags) are parsed incorrectly. The frame size and type tables hold one more entry than the frame count, but the reader stops one entry short. Every table entry after that point is then misread, and the Huffman tree block starts at the wrong offset. Such files should decode correctly, and out-of-range header checks should still reject malformed input.

The constructor reads FrameCount, then reads FrameCount four-byte sizes into _frameSizes starting at 0x68 and FrameCount bytes into _frameTypes right after them. It then starts the tree BitReader right after them. When Flags has bit 0 set, the file stores an extra ring frame, so both tables have FrameCount + 1 entries. Reading only FrameCount entries leaves the last size inside the type-table region. It also shifts the tree start by five bytes, which corrupts _mmap and everything after it.

I'll compute a single tableCount as FrameCount plus (Flags & 1) and use it for the bounds check, both array sizes, the span copy and the position advance. One shared value keeps them from drifting apart. The length check stays in long arithmetic, so the extra entry can't overflow it. Code elsewhere that indexes _frameSizes or _frameTypes, or plays back the ring frame, still needs a look to see whether it expects the longer arrays. A test should build a minimal header with flag bit 0 set and confirm the tree offset and the last frame size parse correctly. A truncated ring file should still throw InvalidDataException.